Setting a negative value on the tab control's selected index currently crashes with an index-out-of-range error from the button array. Out-of-range values past the end are already tolerated and leave the buttons unchanged. Negative values should behave the same way, with no exception.

Today the selected-index setter stores the value and passes GetTabButton(_selectedIndex) to SetTabActive without any range check. GetTabButton only guards against a null _tabButtonList and against index being at or past _tabButtonList.Length. A negative index gets through that test and reaches the array indexer, which throws. The setter's comment even records this asymmetry: too-large indices leave the buttons as they are, while negative ones hit the indexer.

I could clamp or reject in the setter. Fixing GetTabButton instead protects every caller, and it keeps the setter's "no range check" contract. So I add index >= 0 to the condition, and negative indices fall through to the null return, the same as indices past the end. This relies on SetTabActive tolerating null. Since the too-large case already passes null today, that is probably fine, but it still needs a look. _selectedIndex still stores the negative value, and Invalidate still runs.

I also update the setter comment. A test should check that GetTabButton(-1) returns null, and that setting a negative selected index throws nothing and leaves the active button unchanged.